The news module's data-access layer does not hold together. The parts of the partial NewsDataDB class sit in an old namespace and refer to the same settings by different enum names and members. One part is not even declared partial, and the calendar article reader still calls a separate SetOtherData helper for author names. All parts of this class should share one namespace and one set of enum names for category filters, satellite permissions, event filters and date ranges. Parameters must still reach the stored procedures exactly as before, so the module compiles as a whole and behaviour does not drift.

Right now the calendar query in this file lives in EvriRen.Modules.GarleRio and imports the CommonHelper namespace from the same place. It decides which optional parameters to send by comparing against CategoryFilterType.IncludeAllCategories, SatellitePermissionsSource.Satellite and EventsFilterType.AllEvents. It also compares against CategoryFilterType.IncludeAllCategories a second time, when it decides whether to read LinkTabId and LinkModuleId. Other parts of NewsDataDB use different names for the same ideas. One uses ENUM_EasyDNNsimpleNews_CategoryFilterType.None and ENUM_EasyDNNsimpleNews_SatellitePermissionsSource.Current. Another uses EventsDateRangeType.None and NewsDataController.GoogleMapsFilterEnum.None. A third declares NewsDataDB as a plain static class, so it cannot merge with the partial parts at all.

The root cause is that these files grew against different vocabularies. I want one namespace, EvriRen.Modules.LanraVexNews, and one enum set. In this file that means CategoryFilterType.ShowAllCategories, SatellitePermissionsSource.None and EventsFilterType.ShowAll. I also need to move the CommonHelper import to the matching namespace.

The risky part is meaning, not spelling. Each comparison chooses the one value that is never sent, because the stored procedure's own default takes over when a parameter is absent. Replacing SatellitePermissionsSource.Satellite with SatellitePermissionsSource.None is only correct if None is the value that matches the procedure's default. The same holds for ShowAllCategories against the old IncludeAllCategories, and ShowAll against AllEvents. The values go out as TinyInt, so each unified enum's underlying numbers must fit 0 to 255 and still match the procedure's codes. I still need to check the unified enum definitions for this. If a value has moved, a filter that used to be left at its default would start being sent explicitly, or the other way round.

I could keep the old members as aliases, or add using aliases per file, and leave the call sites alone. That would let two names mean one thing and keep the confusion this work is meant to remove. A single vocabulary is easier to read against the procedure's parameter list. For the author names, I am replacing the SetOtherData call with an instance method, calendarArticle.SetAuthor. Keeping the logic on the article seems cleaner than a static helper in the data class. The input must not change: reader["AuthorFirstLastNames"].ToString() still passes an empty string, not null, when the column is DBNull, and SetAuthor has to handle that.

Beyond this file, every caller that builds these settings objects or references the old namespace needs updating. That includes any markup or registration that names types by full namespace. The partial declaration on the events file is probably required before the parts compile together. I should also look for any remaining uses of SetOtherData and the old enum names elsewhere in the module.

Tests should pin down which parameters get added. With category filter set to ShowAllCategories, permissions source set to None, and event filter set to ShowAll, @CategoryFilterType, @SatellitePermissionsSource and @EventFilterType must be absent. With any other value they must be present, with the expected byte, though @EventFilterType only when the calendar display data type is not Articles. When the category filter is ShowAllCategories, LinkTabId and LinkModuleId must not be read. SetAuthor must cope with an empty author string.